The scripted test driver cannot reach every object by name. A "hold" or "drag" step fails when its target name has a space in it, such as a buddy entry like "0_Bob Jones/buttonVisit". There is also no way to aim at an object whose name starts with an unpredictable part, such as an item button named with a guid in front. Test scripts need both, so that the new social, share and bonus scenarios can be written against real object names.

The command switch splits each script line on spaces into p. "tap" already takes the rest of the line as the name. "hold" with a target, though, only matches when there are exactly four parts. "drag" onto a target only matches when there are exactly three. A target name with spaces gives more parts, so the line falls through to the plain Hold or Drag case, where hold reads p[2] as its time and drops the target, and drag's float.Parse fails on a word. I'll rejoin the trailing parts as the target: from index 3 for hold, from index 2 for drag. For hold, the first number sits at p[2], so "four or more parts" is enough to tell the cases apart. Drag is ambiguous, because "drag X 1 2" is a move by offsets. So I pick DragOnto when there are exactly three parts, or when p[2] does not parse as a float. The source name itself still cannot hold spaces. A spaced target whose first word is a number would still be taken as offsets, which seems acceptable.

For lookup, the name match compares only the last path segment exactly. I'll let that segment begin with "*", meaning "name ends with the rest". Parent segments keep exact matching. The wildcard accepts any object whose name ends with the suffix, so scripts should use a distinctive one like "_Carrot". Tests should drive a buddy-visit button with a spaced name through tap, and probably also cover a hold or drag onto a spaced target and a star-prefixed path.